The complaint step test checks the wizard by subscribing to the global Xamarin.Forms MessagingCenter and recording message names. That ties the test to static shared state and to internal message strings, and it needs Xamarin.Forms in the test project. It can also interfere with other tests that use the same messages. It says nothing about what the user actually sees. I want the test to drive the complaint flow the way the screen does and check the visible outcome. That means which section is open, the step icons, the name error, completion, and that reset starts over with a cleared contact name.

Today the test builds a ComplaintState with a ComplaintValidator and a bare ComplaintSelections. It subscribes a listener object to "ComplaintStateChanged", "CommentsStateChanged", "CompleteStateChanged" and the "ContactValidationResult" message, then calls SetState step by step. It asserts on GetVisibility flags and on the exact sequence of sent messages, and unsubscribes in a finally block. The checks are real, but they describe the plumbing between ComplaintState and whoever listens, not the behaviour of the screen. MessagingCenter is process-wide. If a subscription leaks, or another test sends the same message names while this one runs, the recorded list is wrong. Any rename of a message string also breaks the test even though nothing the user sees has changed.

The layer that turns these messages into something visible is ComplaintViewModel. So I would rather test through it: construct it around a real ComplaintState and validator and drive it with its commands. I expect it exposes ToggleContactCommand, ToggleCommentsCommand, ToggleCompleteCommand and ResetCommand. It should also expose ShowComplaint, ShowContact, ShowComments, ShowComplete, the three step icons, NameErrorIsVisible, ContactName and ComplaintComplete. I still need to confirm each of those names and that the constructor takes the state, a second dependency and a notifications object. I plan to pass null for the second dependency, so I must check that none of these command paths dereference it. For notifications I would use a test fake (FakeNotifications), which probably already exists among the test helpers and needs a look. Once the messaging is exercised only indirectly, the test no longer needs System.Collections.Generic or Xamarin.Forms imports.

The scenario should keep the same shape as before. Moving to contact opens contact, closes complaint and marks the complaint step "valid.png". Moving to comments with no name keeps contact open, shows the name error and marks the contact step "invalid.png". After setting ContactName to "Ann Lee" the same command opens comments and hides the error. ComplaintComplete stays false until complete is reached. Then ShowComplete and ComplaintComplete are both true and the comments step shows "valid.png". This covers both the failing and the passing branch of contact validation, which the old message list covered through "contact invalid" and "contact valid".

Reset deserves more than before. The old test only checked that the complaint section reopened and completion was cleared. Through the view model I can also check that complete is hidden and that ContactName goes back to string.Empty. Leaving the name behind would let a second complaint silently reuse the first one's contact. I need to confirm the view model actually clears the name on reset, and that it uses an empty string rather than null.

No production code should need to change if the view model already behaves this way. If an assertion fails, that points to a gap in the view model's reaction to state changes rather than a reason to loosen the test. I would rename the test to describe the flow it now pins down.